Two things on the Cupom (NF-e) screen don't work as they should. Clicking a file in the reply grid often shows no reason text, even when the reply file is present, because the wrong cells are read. Pressing Enter in the CPF/CNPJ box does not reliably trigger the Enter handling. I want the selected reply's reason to appear, and Enter in the tax-ID box to behave the same way every time.

The reply box is filled by building a path from `dgvRetorno.CurrentRow.Cells(2)` as the folder and `Cells(0)` as the file name. It then loads that XML into `FTRetorno2` and reads the `xMotivo` node. Those positions only work if the grid's columns happen to be in that order. The grid probably lists file information with columns generated from the source, so index 2 is probably not the directory. `File.Exists` then fails quietly and the box stays empty. I'll look the cells up by the `DirectoryName` and `Name` columns. That keeps working if columns are added or reordered, which a fixed index would not. The `Try` block and the `File.Exists` guard stay as they are, so a missing row or node still leaves the box cleared. The other place in the class that builds this same path needs the identical change.

For `mskCPF`, the handler checks `KeyChar` for character 13 on `KeyPress`. I'll move it to `KeyDown` with `KeyEventArgs` and test `KeyCode = Keys.Enter`. That also means changing the parameter type. I'll keep the method name so nothing that refers to it breaks. The rest of the body is unchanged: `e.Handled = True`, and empty text keeps focus in the box.

Tests should drive the form's handlers against temporary folders. One should click a row whose reply file exists and check that `txtRetornoNFe` gets the `xMotivo` text. Another should send Enter to an empty `mskCPF` and check that focus stays there.